Validating with fix gives wrong results in several places. When the fix leaves deviations on the machine, the result should be FixDeviationError, but that does not happen reliably. The excluded-products list drops an installed product that only shares its name or only its main product code with an expected one. The extra-patches list has the same fault, and expected patches with a missing or blank main product code can match by accident or throw. The comparison report should list every installed product or patch that matches no expected entry on all of its keys.

After the fix runs, the code compares again with CompareWithCurrentConfiguration. It exports the configuration, then adds ErrorCode.FixDeviationError depending on compareResultIsOk. The scenario I care about is a fix whose setup only records its call and installs nothing, so the deviation stays. That scenario should end in FixDeviationError, but the current condition does not produce it. The flag as it comes back here evidently means the opposite of what its name suggests, so I add the error when it is true. Before settling this, I still need to check how CompareWithCurrentConfiguration sets that out value, so the name and the check do not drift apart again.

The product exclusion has a logic slip. The predicate keeps an installed product out of the excluded list as soon as any expected product shares either its name or its main product code. The comment above it even documents that behaviour. What I want is the negation of a full match: a product counts as excluded unless some expected product matches it on both name and code. I write it as All over the negated conjunction rather than distributing the negation, because that reads directly as "no expected product matches". I also reword the comment. The code stays case-insensitive here and case-sensitive in the lookup above, and the comment keeps saying so. I leave that inconsistency alone in this change.

The extra-patches filter has the same shape. The second branch treats an installed patch as extra only when every expected patch differs in both version and trimmed code. So an installed patch with the right version but another product, or the right product but another version, silently disappears. I rewrite it as "no expected patch matches on version and trimmed code together". The first branch stays as it is: a matching expected patch that is marked not installed still makes the patch extra.

Both the isInstalled check and the extra-patches branches trim the last character of MainProductCode. On the expected side, the null-conditional handles null, because the comparison then sees null and fails. An empty code, though, reaches Substring with a length of -1 and throws. A code of one or more whitespace characters is trimmed down to a string that may happen to equal the trimmed code of an installed patch. So I require a non-blank expected MainProductCode before any of these comparisons. Such an expected patch then never counts as installed and never matches an installed one. The current-patch side still calls Substring without a guard, and I still need to check whether installed patches can come back with an empty code.

I considered a shared helper for the trimmed-code comparison, since the same expression appears three times. I keep the edit local for now so the logic changes stay easy to review against the old behaviour. The sub-pack removal loop that follows works on whatever extraPatches contains, so it may now see more entries than before. It probably still needs a look for that.

The main test to pin down is a validate-with-fix run where the setup installs nothing. It should return FixDeviationError, and the recorded calls should show the setup was actually invoked with its install argument. Beyond that, I want cases for an installed product that shares only its name or only its code with an expected one, which must now appear as not expected. I also want an installed patch that matches on version alone, and an expected patch with an empty or blank main product code. That last one must neither throw nor be reported as installed.